When sales-with-inventory-with-batch vouchers are imported into the spreadsheet, only the "Duties and Taxes" ledgers get columns and values. Expense and income ledgers attached to each voucher, such as freight or discounts, are silently dropped. The sheet never shows them, and the user can't review or correct those amounts before pushing the data on. Each expense ledger used by the imported vouchers should get its own column under an "Expenses / Income" group header, added only when it isn't already in the sheet, and each row's amounts should be filled in. The other voucher screens should behave the same way.

Today the import in this screen calls AddMissingTaxLedgerColumns with no arguments. That method asks GetMissingTaxLedgerColumns for the tax names the sheet lacks and inserts one column per name. It writes "Duties and Taxes" into row 1, copies the header styles from the column to the left, and puts the ledger name in row 2. The sheet is then rescanned by GetTaxColumnsInSheet, which only counts columns whose first-row caption is exactly "Duties and Taxes". The row-writing loop then fills TaxEntities into that map. ExpenseEntities on each sales entity are never read, so expense amounts never reach the sheet.

I don't want to write a second, near-identical insertion routine. The existing one already handles style copying, shifting and invalidation, and the only thing tied to taxes is the hard-coded caption and where the name list comes from. So I'll make AddMissingTaxLedgerColumns take the list of missing names and the group caption. The tax call passes GetMissingTaxLedgerColumns() with "Duties and Taxes". The expense call passes the distinct ExpenseLedgerName values across SalesWithInventoryWithBatchEntities, minus the keys GetTaxColumnsInSheet already returns, with "Expenses / Income". The tax call computes its names before any insert, which keeps the old guarantee that the names are worked out against the original sheet. The expense list is computed after the tax insert, against a fresh scan, so it reflects the sheet as it now is.

GetTaxColumnsInSheet must also recognise "Expenses / Income" in row 0. That matters for two reasons. Existing expense columns have to count as present so they aren't duplicated, and the final rescan has to return expense columns so a single map can serve both writes. Because the rescan overwrites any indexes returned by insertion, I can ignore the return value of the expense call. Inserting expense columns shifts everything to their right, so the rescan is what keeps positions correct. The comment says expense columns land after the tax columns. That depends on how the insert position is chosen inside the method, now that both captions count, and I should still confirm it.

In the write loop, after the tax cells, I iterate ExpenseEntities, look up the column by ExpenseLedgerName, and write ExpenseAmount.ToString(), invalidating the cell as the tax writes do. The total is still written afterwards. Edge cases follow from the approach. If an expense ledger shares a name with a tax ledger, the Except step adds no column, and both write into the one column whose index wins in the map, since a later duplicate overwrites an earlier one. If the used range is empty, nothing is inserted and the dictionary lookup would throw. I should check whether import can reach the write loop in that state. I also need to confirm ExpenseEntities is never null, because the SelectMany would fail on it.

The same treatment is needed in the sales-with-inventory and purchase screens so all voucher types agree. The purchase-with-inventory screen uses PurchaseLedgerEntities rather than ExpenseEntities. Doc comments that say the map holds only tax ledgers should be widened to mention expense ledgers too.

A test should cover the following. Start from a sheet with some tax columns and import entities whose expense ledgers are missing. The sheet should gain one column per distinct expense name, with "Expenses / Income" in row 1 and the name in row 2. Amounts should land in the correct rows, and the tax columns and total should be unaffected. A second case starts with one expense column already in the sheet and checks that no duplicate is added. A third repeats a ledger across several vouchers and expects a single column.